The PID/VID check reads poorly. One temporary string has a vague name, `strTmp`, even though it holds the PID text. `strTestConsole` and `strTestLog` are also set to null a second time right after being declared null. I want this cleaned up to match the tidy-ups in the other test items, with identical console and log output.

Right now the method builds the PID line into `strTmp` from `meaPidStr` and `specPidStr`. It then joins that with a newline and the VID text into `strTestConsole`, and appends the result to `strTestLog`, `m_LogContent` and `m_Console`. The declarations already set `strTestLog` and `strTestConsole` to null, so the two assignments that follow do nothing. I'll rename `strTmp` to `pidStr`, because it only ever holds the measured and spec PID pair, and drop the repeated null assignments. The same kind of cleanup is under way in the touch panel, open/short, device info and panel shift items, so this keeps the style consistent.

It matters that `strTestLog` still begins as null. `strTestLog + strTestConsole` then yields just the console text, because C# treats a null string as empty in concatenation. No other logic changes. A test should feed known `m_HighLimit` and measured values and check that `m_Console` and `m_LogContent` receive exactly the same "PID(H)=…" and "VID(H)=…" lines as before, with their trailing newlines.